The HaiDauEnemy code is hard to read. Its local variables carry generic names like `transform`, `component`, `gameObject`, `gameObject2` and `gameObject3`. The first of these hides the inherited `this.transform`, and the others say nothing about what the objects are. The effect asset path is built with a verbose `string.Concat` over an object array.

I want this class brought in line with the cleanup going on across the other enemy and avatar classes. Names should say what each object is: the head bone, the shadow, the rock-hit effect, the fire effect, the explosion. The path should be readable at a glance. Behaviour must not change.

Right now the HaiDauEnemy constructor looks up "root/hip/joint2/head1" into a local called `transform`. That name hides the component property while being used right next to `this.transform`, so a reader has to check every line to see which one is meant.

The constructor then does four things. It loads the element effect from the head's "eff" child. It takes `posName` from the head's "name" child. It reads the BoxCollider into `component` only to get `bounds.size`, and it loads the shadow into `gameObject`. In `setEffSkillHit` there are three more generic locals: `gameObject`, `gameObject2` and `gameObject3`. The last one's path comes from `string.Concat(new object[]{...})`. Nothing is wrong at runtime. The problem is only that the code does not say what it means.

I'll rename by role. The head bone becomes `tranHead`, the shadow becomes `shadow`, the ground rock hit becomes `rockHit`, the napalm fire becomes `objFire`, and the final explosion becomes `objExplosion`. Apart from `tranHead` and `rockHit`, these match the names used in the same pass over GauEnemy and ChoBaDauEnemy, so the boss classes read alike.

The collider local only feeds one property read, so I'll fold it into `this.size = this.transform.GetComponent<BoxCollider>().bounds.size`. That is the same call and the same result. For the path I'll use plain `+` concatenation with `this.type_He` in the middle. The string comes out the same: "boss/boss/0/eff/", then the type, then "/", then `str`. When `str` stays empty, the string ends in a slash exactly as it did before.

I could also pull the repeated `MapScr.gI().avatar.transform.position` into a local, or share the explosion setup with GauEnemy. Both would reach past renaming and risk small order-of-evaluation changes, so I'm leaving them alone here.

Edge cases are few because the logic does not move. `posName` is assigned directly here, with none of the chained assignment GauEnemy and ChoBaDauEnemy have. The renamed local must still be a `Transform` so `loadEffHe` gets the same argument. The shadow's local position, scale and euler angles must keep their exact values: (0, 0, 0.113), (1.7, 1, 3) and (0, 0, 18).

`type_He` is still forced to BANG in the constructor, and that code stays as it is. The comment above the explosion load stays too. The other enemy classes and Avatar are getting the same treatment, and those edits stand on their own.

A test, if one is written, should check that the explosion path string is identical for each `type_He`, including the case where `str` is empty. It should also check that the shadow object's transform values and `posName` resolve as before. Beyond that, the proof is that a boss fight still spawns the rock-hit, fire and explosion effects at the avatar.